The tile-edge building code in TileBlocked is hard to follow because its locals have opaque names: a counter called `num` and generated objects called `obj5`, `obj6` and `obj7`. Readers have to trace each one back to learn that it counts tileset variants or holds the main edge piece, the top/bottom wall or the left/right wall. The comment above the counter also refers to `num`, so it reads just as poorly. I want these names to say what each value is, in the same way as the similar cleanup in other classes. Gameplay and visuals must not change at all.

This method builds the edge art for a blocked tile. It starts by counting numbered variants. `num` begins at 1, and the loop builds "UpperLeftTileEdge"+num and increments while `GetGIDWithKeyValue("TileType", currKey)` returns a nonzero GID. If there is more than one variant, every piece key gets its own random suffix from `UnityEngine.Random.Range(0, num)`. Later, `obj5` holds the object built from `theGIDArray`. `obj6` holds the top/bottom wall from `topBottomWallsGIDArray`, and `obj7` holds the left/right wall from `leftRightWallsGIDArray`. Each is parented to `transform`, placed with a fixed local position and given unit scale.

The code works. The problem is that the names do not say what the values are. `num` is the number of variants plus the unsuffixed base, and it serves both as the loop's stop point and as the exclusive upper bound for the random suffix. I'll call it `variantCount`. `obj5`, `obj6` and `obj7` are numbered as if in a sequence, but they are three different things. I'll name them `edgeObject`, `topBottomWall` and `leftRightWall`, matching the GID arrays they come from and the conditions they sit under. A larger restructure, such as pulling the thirteen near-identical `Random.Range` lines into a helper or a loop over the keys, would also improve this code. I'm leaving that out on purpose. It would change how many random draws happen and in what order only if I got it wrong, and a pure rename keeps the review trivial. The aim is readability with identical behaviour, in line with the renames going into the other controllers and gambit commands.

The comment above the loop has to change with the name. It says the loop "stops at num = 3" and that "num stays 1" when there are no numbered variants. Leaving `num` in the text would describe a variable that no longer exists. The meaning of the comment stays correct: the bound is exclusive, suffix 0 keys must exist, and with no numbered variants the keys stay unsuffixed because the `if(variantCount>1)` guard skips the whole block.

I need to check that the new names don't collide with anything else in the method or with members of `TileBlocked` or `TileObject`. `edgeObject` is the one most likely to already be in use somewhere. `topBottomWall` and `leftRightWall` live inside separate `if` blocks, so they can't clash with each other. Every use of each local has to be renamed: the `Random.Range` calls, the `if` guard, and each of `.transform.parent`, `.localPosition` and `.localScale`. Otherwise the build fails, which at least makes a miss obvious. `transform.localScale` on the tile itself is not one of these locals and keeps its value.

The edge cases don't change. The variant loop still stops at the first missing GID. The "CB" branch still places the edge object at (-47, 0, 26) and every other type at (-47, 0, 0). `row==0` still puts the top/bottom wall at (-105, 0, -0.1), otherwise at (68, 0, -0.1). `col==0` still puts the left/right wall at (-47, 58, -0.1), otherwise at (-47, -115, -0.1).

A test should fix the observable output rather than the names. Given the same random seed and tileset, the chosen TileType keys should be the same as before, including the unsuffixed case when only one variant exists. The generated children should also have the same parent, positions and unit scale for the "CB" and non-"CB" tiles and for the border rows and columns.